In the loop that builds a ribbon button for each tool, the bitmap for the tool's icon sits in a local called `tempImage`. The name suggests a throwaway value, but the image is kept as the button's large and small icon. The variable should be renamed to say what it holds, with no change in behaviour.

For each entry in `ismLiteToolsList.ToolsElement.ToolList`, the loop sets the ribbon button's label from the tool's folder. It builds an icon path from `strToolsPath`, the folder and `Iconname`, then loads a `BitmapImage` from that path between `BeginInit` and `EndInit`. The same object is assigned to both `LargeImageSource` and `SmallImageSource`. The local is called `tempImage`, which reads as scratch data even though the button keeps the bitmap for as long as it exists. That makes the block harder to follow next to the Configurable keyboard check that comes right after it.

I'm renaming the local to `iconImage` and leaving everything else alone. The path building, the `Uri` construction, the init sequence and both assignments stay the same. The local is scoped to the loop body, so nothing else should refer to it, though a quick search for `tempImage` elsewhere in the file is worth doing. Behaviour doesn't change, so no new test is needed. Existing ribbon loading should still show the same icons.